When the language is changed on a slide, empty text boxes set to grow with their text must keep their current language, while other empty shapes switch to the new language. No test covers this distinction, so a refactor of the language service could silently break it and start retagging auto-fitting shapes.

The language service's `ChangeLanguage` takes a language ID and a wrapped slide. I need to look at the service to confirm the exact rule it applies to empty shapes. My understanding is that a shape with `TextFrame2.AutoSize` set to `msoAutoSizeShapeToFitText` is skipped when its text is empty. Presumably this is because touching its text range could make it resize. Nothing pins this today, so I am only adding a test. I build the service with a real `Messenger`, the session's notifications mock and a loose `IAllSlideCheckerHelper`, and pass `NoUndo` so undo handling stays out of the way.

The test needs both sides of the rule in one slide. One empty box grows with its text and one empty box has a fixed size. After switching to German, the growing box should still report English US, which is probably the fake session's default. The fixed box should report German. Checking the fixed box matters: without it, the test would also pass if the service did nothing at all.